The import/export configuration screen is out of step with the shared data contracts. The owner type, folder type and search-order values it checks against no longer match the names the other screens (batch input, documents, common folders) now use, so this controller falls behind and probably does not build against the current contracts. It should behave like its neighbours. Folder links should be flagged from company and user ownership. The "last modified" and "all" folders should sort in a meaningful order. Advanced-search and custom-search folders should take the right reset path when selected.

Today this controller tests `OwnerTypeDataContract.Public`, picks `ImpExpConfigSearchOrderParamDataContract.LastModifiedDesc` or `None` by folder name, and branches on `FolderTypeDataContract.Default` and `Custom` when a folder is selected. The other generated controllers are moving to one vocabulary: `User` and `Company` for owners, `AdvancedSearch` and `CustomSearch` for folder types, and `...DESC` or `...ASC` names for ordering. The new save-folder path in the common controller now stamps new folders as `AdvancedSearch`. If this screen keeps testing the old names, saved folders will not reach the full reset branch, and it may not build at all.

Most of the work is a one-to-one mapping. `Public` becomes `Company` in the `containsDefaultFolder` expression, `Default` becomes `AdvancedSearch`, `Custom` becomes `CustomSearch`, and both the "LastModifiedImpExpConfigs" case and the default case use `VersionDateDESC`. Only the "AllImpExpConfigs" case needs an actual decision. `None` has no obvious counterpart, so I give it `ObjectNameASC` for a stable, readable order. I don't reuse `VersionDateDESC` the way the batch-input controller does, because then the "all" folder would look just like "last modified". This is a visible change: the "all" list will now be sorted by name.

I keep each condition's structure as it is. A missing selection still resets everything with `ResetManagement(true)`. The custom branch stays an `else if` and calls `ResetCustomFolderManagement()`, and any other folder type still does nothing. The ownership flag stays as company-owned, or user-owned and created by the current user. That shape is the reverse of the common and batch-input controllers, which check for user-owned, or company-owned and created by the current user. I am only renaming here, so whether the flag's meaning is right still needs a separate look, along with the comment that still talks about "public folders". I also need to check that `ObjectNameASC` and `VersionDateDESC` really exist in this screen's order enum.

Tests should cover three things. The order returned for each folder name, including an unknown name falling back to `VersionDateDESC`. The reset path for no selection, for an `AdvancedSearch` folder and for a `CustomSearch` folder. And the `containsDefaultFolder` value for company folders and for user folders created by the current user and by someone else.